The code that builds the depth–resistivity screenshot image is hard to read and easy to break. Its locals have misleading names. The CZ begin and end depths are held in variables called defResistivity and resistivity. The three partial bitmaps are numbered, not described. The canvas-size variables (width1, height1, widthStore, heightStore) say nothing about what they hold, and trailing comments hint at other names. I want every local to plainly describe its role: which ruler, the curve, the final image size. The generated image must stay exactly the same. Later changes to this layout code should not have to start by decoding the names.

The method reads the CZ begin and end depths from App.AppFile.AnalyzedPara and builds three bitmaps. One is a left depth ruler from DrawImageTool.DrawLeftRuler, one a top resistivity ruler from DrawTopRuler, and one the curve itself from DrawDepthResistivityCurve. It then sizes a target bitmap, pastes the three pieces into it, and writes a JPG. The logic is fine. The problem is that the names actively mislead. CZBegDepth lands in a variable called defResistivity and CZEndDepth in one called resistivity. Anyone reading the call to DrawDepthResistivityCurve would think resistivity values are being passed where depths go.

The sizing block has the same issue. height1 starts as the left ruler's height and then becomes the final canvas height. widthStore starts as the top ruler's width and becomes the final canvas width. width1 is only ever the left ruler's width, and heightStore only the top ruler's height. The trailing "// height2" and "// width2" comments suggest someone already noticed the roles differ from the names. The comment above that block already explains the rule in plain words: take the larger of the ruler extent and the curve plus the other ruler.

So this is a pure rename and nothing else. The CZ depths become nCZBegDepth and nCZEndDepth, matching the AnalyzedPara property names. The bitmaps become leftRulerBitmap, topRulerBitmap and curveBitmap. For the sizes, I name the two values that are final canvas dimensions imageHeight and imageWidth. The two values that only ever hold one ruler's size become leftRulerWidth and topRulerHeight. Splitting the accumulator idea across two names per dimension was an option: a ruler height, then a separate image height. But the current code seeds the accumulator from the ruler and then takes Math.Max. Seeding imageHeight directly keeps the same statements and the same order, so behaviour can't drift. The stale "// height2"/"// width2" comments go away because the names now carry that meaning.

The edge cases stay as they are, and I need to keep them intact while renaming. If leftRulerBitmap is null, imageHeight and leftRulerWidth stay 0. If topRulerBitmap is null, imageWidth and topRulerHeight stay 0. If curveBitmap is null, the Math.Max step is skipped. The early return of "" still fires when either final dimension is 0. The paste offsets for the curve stay at the left ruler's width and the top ruler's height. The paste order stays top ruler, then left ruler, then curve. Both rulers are pasted at 0,0 and the left ruler goes second, so it still covers the top-left corner. Nulling the locals at the end just follows the new names.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the DrawImageTool calls keep their arguments in the same positions. Only the variable names passed in differ. The comment about keeping this consistent with ClineShape's DrawImageInfomation still applies. I might look at whether that method has the same misleading names and could be renamed the same way later, but that stays out of scope here.

For testing, the output JPG should be byte-for-byte or pixel-for-pixel identical before and after for the same AppFile data and screenshot settings. A useful check covers canvas dimensions: the width is the larger of the top ruler's width and the curve width plus the left ruler width, and the height is found the same way. I'd also check that the curve lands at the offset of the left ruler's width and top ruler's height. The empty-string return when a final dimension is 0 should still hold as before.